Interpolating along a line of points gives wrong results in two cases. When no offsets are supplied, it returns only the first point and does not blend the first and last points. The offset positions it builds come back in the dictionary's arbitrary order, not in ascending order, which the segment lookup relies on. Both cases should interpolate correctly across the line.

In LerpBetweenLineSegments, indexA and indexB both start at 0, and t0..t1 start at 0..1. When the loop over numOffsets never picks a segment, which happens for example when there are no offsets, the interpolation runs from point 0 to point 0, so it collapses to the first point. The default should span the whole line instead. indexB should start at numLinePoints - 1 so that the fallback interpolates from the first point to the last. I need to think about a single-point line: indexB would then be 0, so the result is the same point as before, which is fine. If numLinePoints can be zero, I should check that callers guard against it.

The helper that builds positions adds keys in whatever order the dictionary enumerates them. The segment lookup expects ascending order, so any unsorted input picks the wrong segment. I will sort the list before returning it, using OrderBy. That puts the fix in one place, so callers don't each have to sort. Tests should cover these cases: no offsets giving a blend of the first and last points, keys inserted out of order still returning ascending positions, and an interpolation that uses those out-of-order keys landing on the right segment.